When an Aloha transaction's received date falls in a different month from its extracted time, the transaction date is shifted by the day-of-month difference. That can push it almost a month off. Across a month end, the date should move by the actual calendar-day gap instead.

Right now, when parsedETime.Day differs from transactionDate.Day, the code calls AddDays with the day-of-month difference, parsedETime.Day minus transactionDate.Day. Within one month that is correct. Across a month boundary it is not. For example, with a received date of the 1st and a transaction date of the 31st of the previous month, it adds minus 30 days instead of plus one, landing on the 1st of the wrong month. The comment even says this matches the other repositories' month-boundary behaviour, which is exactly what produces the bad date here.

I'll compute the shift as (parsedETime.Date - transactionDate.Date).Days instead. That is the true whole-day gap, and using .Date keeps the time of day on transactionDate intact. I'm keeping the Day-inequality guard. It means that if both dates share the same day-of-month in different months, nothing changes, which is a narrow edge I'm accepting here. I'll update the comment to describe the new behaviour. Tests should pin down the month-end case (31st to 1st gives plus one day), a year-end rollover, a same-month case, and that the time component is preserved.